In the paging branch of the PostgreSQL data source's select handler, the parsed statement and the cloned count command sit in variables named `s` and `count`. The block is long and heavily commented, and these short names make it hard to follow. `count` also reads like a number rather than a command. I want clearer local names so the block can be read and reviewed more easily. Behaviour must not change at all.

Right now the branch parses `e.Command.CommandText` into a `PgSqlSelectStatement` held in `s`. It then clones the command into `count`, sets its text to wrap `s.ToString()` in "select count(*) from (...) a", and passes it to `SetRecordCountCommand`. If a sort expression is present, it clears and replaces `s.OrderBy`. It sets `s.Limit` from `SelectArguments.StartRowIndex` and `MaximumRows` and writes `s.ToString()` back to the command. The single letter `s` is used many times across the code, so a reader has to keep going back to the declaration. `count` sounds like an integer, yet it holds a `PgSqlCommand`. I'll rename them to `statement` and `countCommand`.

This is a rename only. I'm not touching ordering, the parser flags or the count text. The count is still built before OrderBy and Limit are rewritten, so it still counts every row. The surrounding comments already describe things as "the count" and the query, so they stay accurate as written. Both names are local to this block. I still need to check that no `statement` or `countCommand` is already declared in the enclosing method, which would cause a name clash. Existing tests should pass unchanged. They should confirm that the count command text and the paged command text come out identical to today's, both with and without a sort expression.